In the calibration form, if anything goes wrong while the readings are being registered, the error is silently swallowed and the timer never starts, so the screen stays frozen with no explanation. The user should see the error, and updating should continue with whatever readings were registered.

Right now the block that walks _Colecao, registers the readings, then clears and nulls the collection starts meuTimer1 as its last step. That step sits inside a try whose bare catch does nothing. Any exception partway through skips Iniciar, so the timer never runs and the user gets no message. The intent, that the first tick never sees a partial _Valores, is sound for the success path. On failure, though, it leaves the form dead.

I want to catch the exception, show ex.Message in an error MessageBox, and move Iniciar after the try/catch so it runs on both paths. After a failure the timer starts with only the readings registered so far. I accept that on purpose, because a partially working display is better than a silent, stalled one. I'll update the comment to say so. If the failure happens before _Colecao.Clear, _Colecao may not be cleared or nulled. The cleanup of _ColecaoPlotagem afterwards is unchanged. A test should force an exception during registration and check that the message appears and the timer still starts.